On iOS the i-mobile icon ad view has two problems. It is created with the wrong media and spot IDs. Show() and Hide() also act on the Android view ID instead of the iOS one. iPhone builds need the icon ad to appear and to toggle correctly, as it does on Android.

On UNITY_IPHONE, the setup code calls createIMobileAdIconView_iOS with mediaIdTab and spotIdTab. Those belong to a different ad slot, so the icon view is probably requesting the wrong ad. The result is stored in adViewIosId, but Show() and Hide() always pass adViewAndroidId to showIMobileAdView and hideIMobileAdView. On iPhone that ID is probably never set by creation, so toggling visibility does nothing to the real view. I'll create the view with mediaId and spotId, and give Show() and Hide() a conditional block that uses adViewIosId under UNITY_IPHONE and adViewAndroidId otherwise.

I'm using #else rather than #elif UNITY_ANDROID. That keeps the Android path, and any editor or other target, calling exactly what it calls now. I should check that mediaId and spotId hold the iOS values wherever they are assigned. A test on device should confirm the correct ad appears, and that Hide() then Show() really toggles the created iOS view.